In the error messages view, each reprocess run adds another listener for the end-of-work progress event, and none is ever removed. After several runs, one finished run reloads the message list several times, and old listeners keep reacting to progress events from later runs. The list should reload once per run, when that run's work stops. Separately, the per-item commands (save/open MIME or ZIP, hide, reprocess) fail with an exception when their can-execute check gets a null item. They should report "cannot execute" instead. The hidden error list view needs the same two fixes.

Right now HandleReprocessMessage publishes ActivityRunReportingEvent and then subscribes a lambda to ProgressReportWorkEvent that calls UpdateMessages when isWork is false. The returned subscription token is thrown away, so the handler stays registered for as long as the event keeps it. Every reprocess run stacks one more handler. Each later "work stopped" notification then fires UpdateMessages once per handler still registered. That means redundant reloads that grow with the number of runs, and reloads caused by progress work this view never started.

My fix is to keep the SubscriptionToken in a field, _progressWorkToken. Before subscribing, I unsubscribe any token left over from an earlier run. Inside the handler, when isWork is false, I unsubscribe with the stored token, clear the field, and then call UpdateMessages. The view then has at most one live handler, and that handler runs only for the first end-of-work after the current run starts. I could instead subscribe once in the constructor and keep the handler for the view's whole life. That would still reload the list on every end-of-work event, including ones from other views' runs, which is the same leak in a different form. Tying the subscription to a single run fits the comment's intent better.

There are edge cases. The handler reads _progressWorkToken when it runs, not when it was created. So if a new run starts before the old one reports, the old token is removed first and only the new handler remains. That is what I want. A true isWork leaves the handler in place. Unsubscribing from inside a handler during publish needs a check against the event aggregator's behaviour. Prism's events normally copy the subscriber list before invoking, so this is probably fine. Threading also needs a look: if the progress event is published from a background thread, clearing the field races with a new run starting. I leave the subscription's threading options as they are now.

The null issue is simpler. CanSaveMime, CanSaveZip, CanOpenMime, CanOpenZip, CanHideMessage and CanHandleReprocessMessage all dereference messageInfo. WPF commonly calls CanExecute with a null parameter before bindings settle, so these throw. Adding a null check that returns false fixes each one. HiddenErrorListViewModel has the same pattern: null-dereferencing can-execute methods for save/open MIME or ZIP and reprocess, and the same unbounded subscription. It gets the same token field and guards, plus an updated comment that no longer says a null parameter throws.

Tests should cover three things. First, after two reprocess runs and then a single ProgressReportWorkEvent publish with false, UpdateMessages runs exactly once, and a further false publish doesn't run it again. Second, publishing true never triggers a reload. Third, each can-execute method returns false for null and reflects the item's flag otherwise, in both view models.